The project does not build because CommunicationWorkerGuiConfig is declared twice in the same namespace, and both copies define the same constants. Each constant should be defined once, with its current value, so callers and the DEBUG2-only delay keep behaving as they do now.

Right now two files each declare a non-partial internal static CommunicationWorkerGuiConfig in Telbetec.FiscalPrinterService.Communication. The second copy repeats the DebugDelayTime_* values, MaxPercent, the four DialogResult outcomes, ShowProgressWindowTimeAfter and the [Conditional("DEBUG2")] DebugDelay. The compiler rejects the duplicate type. I could delete the second file outright, but it holds the only comment explaining why ResultCancelled, ResultCritical, ResultError and ResultOK map to distinct DialogResult values, and that note is worth keeping.

So I will mark both declarations partial. ResultCancelled (Abort) stays only in the second file, next to its comment, and every other member stays only in the first. The first file probably already has ShowProgressWindowTimeAfter and DebugDelay, but I still need to confirm that before emptying the second file, so nothing disappears. Its leftover using directives may become unused, which does no harm. A test should check that the build succeeds, that ResultCancelled is still Abort, and that the four results stay pairwise distinct.